The stock return dialog passes itself to FormsManager with explicit casts to Control when applying and saving stored form properties. The casts add noise and are redundant. The calls should read cleanly while keeping exactly the same load and save behaviour.

Today ItemStockReturnDialogEx calls FormsManager.ApplyFormProperties at the end of setup and FormsManager.SaveFormProperties in its FormClosing handler. Both calls pass this.GetType() and this cast to Control. The dialog derives from ThemedForm, which is presumably a Form and so a Control. That makes the cast an implicit upcast that does nothing except clutter the call.

I am dropping the casts rather than changing the FormsManager signatures. That keeps behaviour identical as long as the parameter is still Control or a base type of the form. I still need to check that FormsManager has no overload taking a more specific type, such as Form. If it does, removing the cast could pick a different overload at compile time. I'll confirm it compiles and that properties still save on close and restore on the next open.